The document-type enumeration is used under several names for the same kind of document. Sales credit notes appear as Note_di_accredito, NotaCredito or NotaDiAccredito, and purchase debit notes as Nota_di_Debito_di_Acquisto. Other types have the same problem. This makes conditions hard to read and easy to get wrong. In the declaration-of-intent ceiling logic, each document type should be named once, in the project's usual naming, so the checks clearly match the credit and debit notes they mean. The documents that update a ceiling today should keep updating it.

The save path that maintains the declaration-of-intent ceilings branches on this.Entity.TipoDocumento. In the single-declaration case, FatturaEmessa, NotaDiCreditoEmessa and Note_di_accredito call AggiornaPlafondDichiarazioneIntenti(db, true, true). FatturaRicevuta and Nota_di_Debito_di_Acquisto call it with false as the first flag. When both dichiarazioneIntento and dichiarazioneIntento2 are IsValid, the same sales list drives the two AggiornaPlafondDichiarazioni calls. Two of these identifiers, Note_di_accredito and Nota_di_Debito_di_Acquisto, do not follow the PascalCase style of their neighbours. Elsewhere in the codebase the same credit-note concept goes by NotaCredito and NotaDiAccredito, so nobody can tell from reading whether these are the same value.

I am settling on one name per concept across the codebase. In this file, Note_di_accredito becomes NotaDiCredito and Nota_di_Debito_di_Acquisto becomes NotaDebitoAcquisto. The same cleanup happens in the other call sites: Vendite becomes Vendita, OcCliente becomes OrdineDaCliente, InvoiceForSales becomes FatturaEmessa, NotadiCreditoverso_clienti becomes NotaDiCreditoEmessa, and the debit-note variants become NotaDiDebito. I rename the references rather than adding more aliases or keeping both spellings in the conditions. Adding to the duplicates is what causes the confusion in the first place.

The main risk is that an old name and its replacement do not share the same underlying value. If Note_di_accredito and NotaDiCredito, or Nota_di_Debito_di_Acquisto and NotaDebitoAcquisto, are different members, the set of documents that move the ceiling changes without anyone noticing. I still need to check the enum definition and any values stored in the database before treating this as a pure rename. I also have to find every other reference to the retired names, including ones outside the files touched so far, so nothing still compiles against a name that is about to go away.

A test should save documents of each type that reaches these branches. It should assert that FatturaEmessa, NotaDiCreditoEmessa and NotaDiCredito reach AggiornaPlafondDichiarazioneIntenti with true as the first flag. It should assert that FatturaRicevuta and NotaDebitoAcquisto reach it with false. It should also show that an unrelated type leaves the ceiling untouched. A further case should cover the two-declaration path, both when both declarations are valid and when one is not.